Two public methods on LakeAddress, Hosts and FreeName, spell out their collection types with the full System.Collections.Generic namespace. The rest of the class uses short names such as HashSet. The signatures should read the same way so the public surface stays consistent and easy to scan. No behaviour should change.

In Hosts, the return type is written as System.Collections.Generic.List<string>. In FreeName, the taken parameter is System.Collections.Generic.IEnumerable<string?>?. Yet FreeName's own body already declares a HashSet<string?> with no qualifier, so the namespace is clearly in scope for this file, probably through a using or global using. The long names are only noise. They don't settle any ambiguity, since nothing here suggests a rival List or IEnumerable type.

I'll shorten just these two type names. Adding a using isn't needed, because the unqualified HashSet already compiles. Nothing else has to move: the collection-expression body of Hosts, its OfType/Distinct chain, and FreeName's null handling all stay as they are. Callers see identical types, so existing tests for Hosts and FreeName need no change. The only real check is that the file still builds and those tests still pass.